The schema definitions that map style, slicer, timeline, list-box and caption data to JSON are hard to read and review. Each member is configured through a chain of one-letter builder calls, so a reader can't tell at a glance which call sets the JSON key, which sets a default, which restricts values to an enum, which attaches a converter, and which passes the raw token through. I want these mappings to read plainly, so a change to the stored format is obvious in review. The JSON that is written and read back must not change at all.

Right now every mapping chains terse calls off the builder. From how they are used, `a` takes the JSON key name, `e` takes a list of allowed string values, `f` takes a token-map callback such as `DefineItemValue` or `DefineItemEntry`, `g<TStore, TConverter>` attaches a converter like `FontNameConverter`, `c` supplies a default (0 for "direction", true for "isFlowLayout", 1 for "selectionMode"), and `b` marks the caption's `JArray` rows as passed through untouched. The meaning can only be worked out from the arguments, and a key such as "slicerSharedColors" sits right next to a converter call that looks just as cryptic.

The need is readability, not behaviour. Comments nearby already warn that the key names are the stored format and that renaming one breaks existing files. That makes it more important, not less, that a reviewer can spot which argument is the key. So I am calling descriptively named builder methods instead: `Name`, `EnumType`, `Configure`, `WithConverter`, `Default` and `Raw`. Each one should do exactly what its one-letter counterpart did. Every string argument, converter type pair, default value and callback stays byte-for-byte the same.

I am not removing the short forms in the same step, and I am not rewriting every call site at once. Several calls in this file still use them after my edits. These include the `.a("").f(...)` extension members in `DefineSlicerStyleElement` and `DefineTimelineStyleElement`, and the "maxColumnCount", "maxRowCount", "padding" and "selectedBackColor" members in `DefineListBoxControl`. Other files mix both styles the same way, for example "hAlign" and "vAlign" with `NullableEnumConverter`. So the old names have to stay callable. The new ones are probably thin equivalents, or the old ones forward to them; either way, both spellings must give identical configuration. Leaving the empty-key `a("")` calls alone is deliberate. I don't want to change how an empty key is treated while I'm only renaming, and what the empty key means there still deserves a separate look.

There are edge cases where the order of chained calls could matter. `Name("n_").EnumType(...)` has to keep the same semantics as `a("n_").e(...)`. `WithConverter` must keep the generic argument order, with the stored type first and the converter second. The cached-delegate pattern, such as `ItemValueAction ?? (ItemValueAction = Instance.DefineItemValue)`, is passed unchanged to `Configure`, so the delegate is still created once and reused. The enum lists are long and repeated in `DefineSlicerElementStyle` and `DefineTimelineElementStyle`. I move them across verbatim and don't try to dedupe or correct them, since that would be a content change.

Other files change in the same way: the comment, authors and nested-style mappings, and the lossless style entities. The comment there that refers to "the JSON key names given to a(...)" will then be partly stale for the converted lines and probably deserves a wording update. Anything else that calls these builder methods should keep compiling, because the short forms remain.

A test should pin down that output does not change. Serializing a representative style sheet should give identical JSON before and after. That sheet should include slicer and timeline style nodes with enum values, a list box with default direction, flow layout and selection mode, item values through the token-map callback, and a caption with array rows. Reading existing JSON should fill the same members. Invalid enum strings should be rejected the same way, and missing members should pick up the same defaults.